The soulstream of lithodes currently spawns every time the main scene's creatures are built, including on reloads and later visits. It should appear only when Jojo resurrects, meaning the graveyard opened right after the opening cutscene, so that the story moment isn't repeated.

Right now Creatures() always ends by adding a Soulstream at (9, 0, 13) with length 2, right after wiring up the effect and setting player.collector. So any path into the main scene gets the stream, not only the one that follows the opening cutscene. The scene build has no memory of how it was reached, so I need a one-shot signal. I'll add a static flag on MainScene that CutsceneScene.Build sets, and Creatures() consumes it: it returns early when the flag is false and clears it before spawning. The collector setup stays ahead of that check, so the player still collects lithodes either way.

A scene-parameter approach would mean touching the Host loading code. A static flag is simpler, but because it is static it lingers across runs. So Scenes.Start must reset it, otherwise a test folder or fresh start could inherit a stale true. Tests also need to set the flag explicitly. The existing lithode-particle test should request a resurrection. I'd also like a test showing that a plain open has no Lithode Stream, and that a second load after resurrection has none either.